Running the tariff transfer again against a database that already holds the schedules leaves meters unlinked: an existing schedule is skipped, so nothing ties the meters back to it. Season and day-graphic names are built by gluing the group and season numbers together, so different groups and seasons can produce the same name and get mixed up. And once one time-of-use record fails to insert, later saves in the same run keep failing too. A repeated transfer should relink meters to existing schedules and keep every group and season apart.

In the schedule loop there is a branch that handles an existing schedule by just calling continue. Meters are probably linked later through _tariffScheduleContainer, which maps idg to TariffsScheduleId. In this branch that map gets no entry for the group, so on a second run no meter-to-schedule links are made. I'll add idg with tariffsSchedule.TariffsScheduleId to the container before the continue. I won't rebuild the schedule, since the code means to reuse it.

The names come from "Сезон " + idg + season.ids + "_" + date and "График " + idg + season.ids + 4. With plain concatenation, idg 1 with ids 12 and idg 11 with ids 2 both give "112". The lookup by name would then return the other group's season or graphic. I'll put "_" between every part. The new TariffsDaysGraphic also builds its Name from a second copy of the same expression. I'll set it to tariffsDaysGraphicName so the lookup name and the stored name can't drift apart. Rows already stored under the old names won't match anymore. On the next run they'll probably be created again, which I accept.

When the TariffsTimeOfUses insert throws, the failed _tariffsTimeOfUse stays pending in the LINQ context. Every later SubmitChanges then tries it again and fails. In the catch I'll call DeleteOnSubmit on it before logging, so the context is clean again. The matching test clears MeterTariffSchedules and runs the transfer again with isReplace. It should check that the links come back. A check that groups with clashing number pairs get separate seasons and graphics would also help.